Tapping a Wi-Fi device and tapping a web device run the same connect flow, and each path carries its own copy of it. That flow covers guarding against a second tap while connecting, stopping the Wi-Fi scan, and showing a cancelable "Please wait / Connecting" loading operation. The two copies can drift apart. Both taps should keep behaving exactly as they do now, with that flow maintained in one place.

Right now SelectWifiDeviceAsync and SelectWebDeviceAsync are the same method body. Each returns early if IsConnecting is set, otherwise sets it, calls StopWifiScan, builds a LoadingOperation with ApplicaStrings.PleaseWait and ApplicaStrings.Connecting marked Cancelable, runs the connect inside LoadingService.ExecuteOperationAsync, and clears IsConnecting in a finally. The only difference is the inner call. Wi-Fi calls ConnectToWifiDeviceAsync with "IP:port", the operation and false. Web calls ConnectToWebDeviceAsync(service).

I'll pull the shared part into one private async helper that takes a Func<LoadingOperation, Task>. I pass the operation in, not a plain Func<Task>, because the Wi-Fi connect needs the very operation the helper creates, probably for progress or cancellation. The web callback just ignores that argument. Both Select methods become expression-bodied and return the helper's Task. The helper lives in this file, and the web one reaches it, so the view model is probably a partial class; I'll confirm that.

A test should check three things. A second tap while connecting is a no-op. IsConnecting is reset even when the connect throws or is cancelled. The Wi-Fi path still receives the same operation instance that ExecuteOperationAsync runs.